Across the codebase, literal arguments are wrapped in redundant parentheses, for example ConvertPointEx((0), (-Height / 2)) or GetAsString((0)). This is noisy and makes call sites harder to read. I want these cleaned up to plain literals everywhere without changing any behaviour.

In this file, the label offset cases for gisLabelPositionUpCenter and gisLabelPositionDownCenter pass the x coordinate to LorlaRel.NDK.Units.GisDefs.ConvertPointEx as (0). The parentheses around a bare literal do nothing. Other files have the same pattern, such as (1) in AddObject calls, (65535) for the file stream, and (8901), (9122) and (-1) in Prepare. My fix is to drop only the parentheses that wrap a single literal.

I leave the parentheses around expressions alone, such as (-Height / 2), (Height / 2) and (datum.EPSG), even though some of them are also redundant. Removing only the ones around literals is a mechanical rule that is easy to check and cannot change how anything is grouped. Negative literals such as -1 also lose their parentheses, as in (-1) in Prepare. No test should change. Existing tests should still pass, and the point returned for the up-center and down-center cases should be the same before and after.